In the EN17037 plugin, the editable numeric input shows no unit, even when the input asks to show its quality. The symbol should sit to the right of the field while the field stays editable, so users know what unit they are typing in.

QualifiedValueViewer.Update currently turns Value into a string, culture-formatted when it is IFormattable and through ToString otherwise. It then appends the formatted quality shortcut. That is fine for plain numbers. The EN17037 input, though, is hosted through CreateViewHostTemplate with a view model as its value. If I hand it a viewer, the view model would collapse to its ToString text and lose its editor. So when Value is an IViewModel, I let a ContentPresenter show it through its own template. I dock a TextBlock holding the symbol to the right, with a small left margin and vertical centring. I compute the symbol once and use it on both paths.

On the plugin side, when ShowQuality is set and a quality exists, I build a QualifiedValueViewer template bound one-way. Its quality is the display quality if present, otherwise the stored quality. I pass that template to CreateViewHostTemplate instead of null.

Edge cases: with no shortcut the TextBlock gets null text, which should simply show nothing. Tests should pin down that plain values still render as "value symbol" and that view-model values keep their editor with the unit beside it.